Several service methods in the vehicle and terminal domain layers store a result in a local variable and return it on the next line. This adds noise without adding meaning, and one variable even reuses its method's own name. Please tidy these into direct returns and give any remaining locals clear names, with every method still returning exactly what it returns now.

In this data service, CarregarVeiculosAlarmesTelemetriaPorParametro builds a specification, materializes the result of _servicoBD.CarregarPorEspecificacoes with ToList into listaRetorno, and returns that. CarregarVeiculosAlarmesTelemetriaPorCodigoAlarme does the same with FirstOrDefault into v. Neither local is inspected, logged or changed. Returning the expressions directly is purely cosmetic. The ToList and FirstOrDefault calls stay, so materialization timing is unchanged, and the second method still returns null when no alarm matches, as its comment says. I keep the especificacao local in the first method because it makes the long call readable.

The same pattern appears in the application service, which wraps _client and _servicoCache calls, and in the terminals data service. There, the two DispositivoEdicao mappings return from inside the if (...Any()) block, and the empty-list fallback must remain. In CarregarVeiculosAlarmesResumo I keep a local, because it is needed for the 30000-row check. I only rename it to resumos, since it currently shadows the method name. No test should need to change; existing tests should still see identical return values, including null and empty-list cases.